The dashboard service that serializes a data provider's related tables (the provider row, its per-user access rows, dashboard links and column rows) still reads every table name through the nested TableInfo object. The data layer is being moved off that accessor pattern, and this file needs to follow so it keeps compiling and stays consistent with the rest of the codebase. The export must behave exactly as before: the same table names filter the optional table list, label the debug trace, and key the serialized document, so nothing that consumes the output breaks.

Right now the serialization block runs four near-identical sections, one each for rptdataprovider, rptdataproviderxuser, rptdashboardxprovider and rptdataproviderxcols. Each section uses the table's name in up to four places. It checks whether dbTables is empty or contains that name. It writes a "loading dranerel." debug trace with the name appended. For the three list tables it names the ElementList after the table. And it stores the result in DocumentRoot under that name. Every one of those reads goes through TableInfo.TableName.

The data layer is being reshaped around how schema types expose their metadata. Elsewhere, queries that used the static Table accessor now pass a fresh instance of the schema type to From and InnerJoin. Here the matching step is to read the table name straight off the schema type as TableName, without going through TableInfo. I expect TableInfo to be phased out or reduced, so this file has to stop depending on it. Whether TableName is a static member or reached some other way on these types is something I still need to confirm against the schema definitions before relying on it.

I considered keeping TableInfo and adding a shim around it, or pulling each name into a local variable once per section. A shim would keep the old pattern alive, which works against the migration. Local variables would be tidier, but they would enlarge a change whose only aim is to swap the accessor. The narrowest edit is a one-for-one replacement of each TableInfo.TableName with TableName. That keeps the structure of the four blocks unchanged and lets the other call sites in the project be migrated the same way. The Columns accessors, the Where clauses and the calls to ToElement with DataObjectUtils.SerializationDefault all stay as they are.

The main risk is that the string changes value. Everything here depends on the name coming out identical to before. The comment above the first block says dbTables is matched against the TableInfo names, and callers pass those strings in. DocumentRoot keys and ElementList names are probably read back on import by table name. If TableName returned a different casing, a schema-qualified form or some alias, filtering would quietly skip tables and the output keys would shift. So I need to verify that TableName resolves to the same value TableInfo.TableName did for all four types. That comment's wording also becomes slightly stale after the switch. I also need every occurrence in the block to move together. If one path still used TableInfo while another used TableName and they ever differed, the filter check and the DocumentRoot key would disagree.

Other code outside this method that reads TableInfo.TableName on these same schema types will need the same treatment. I'll search the project for remaining uses rather than assume this block is the only one, and the import side that looks up DocumentRoot keys still needs a look too.

A test should cover two cases. With an empty dbTables, all four keys should appear in the serialized document, each under exactly the name it had before. With dbTables holding only one of the four names, only that key should be produced. Asserting the literal key strings against known expected values, not against TableName itself, is what would catch a silent change in what the name resolves to.